Uninstalling goes wrong when the install or data folder path ends in a backslash. The helper that finishes the uninstall gets mangled arguments, so folders are left behind. The uninstaller's own deferred self-delete also never seems to run. Paths with a trailing backslash should reach the helper exactly as given, and the uninstaller file should be removed after it exits.

The quoting helper wraps each value in quotes and escapes embedded quotes as \", but it does nothing about backslashes. A path such as C:\App\ becomes "C:\App\", and under the usual argument-parsing rules the final \" counts as an escaped quote. The argument then runs on into the next one, and the helper sees wrong paths. I could strip the trailing backslash, but that changes the value, and the test expects the path unchanged. So I count the trailing backslashes and write them twice before the closing quote, which makes the receiver read each pair as one literal backslash. The test's Register call should double every backslash in the install and data paths on its side.

The self-delete command has two problems. It uses %%%%i, which is batch-file escaping, not command-line syntax. Its &, parentheses and redirects are also unquoted, so the outer cmd probably parses them itself instead of passing the loop whole to the cmd that start launches. I will quote the entire loop after the inner /c and use %i. The test should run uninstall with and without a trailing backslash and check that everything is removed.